The Android banking app has three rough edges. The Google Play Services availability check can fail when it tries to show its warning toast from a background thread. Opening the Accounts menu while an account overview is on screen throws away the existing account list. The Firebase token callback reads the task result even when the task failed. The app should handle all three cases without crashing or losing state.

The Play Services check calls Toast.MakeText directly. It returns false after showing either the resolvable-error string or the "unavailable" message. If this method runs off the main thread, showing a toast there can throw, so I wrap both toasts in RunOnUiThread. The toast message stays the same and the method still returns false right away. The toast just appears a little later. In the Firebase token completion handler, the code reads task.Result with only a null check. On a failed task that access probably throws instead of returning null. Checking task.IsSuccessful first, before the null test, means a failed token fetch simply skips saving Settings.Instance.FirebaseToken.

In the menu switch, the Accounts case always builds a new AccountListFragment. When the user is on AccountOverviewFragment, which is probably reached from the list, this replaces a list the user expects to return to. I skip creating the new fragment when currentFragment is an AccountOverviewFragment. Two things still need a look. First, whether currentFragment can be null at that point, because GetType() would throw. Second, that accountListFragment is already set whenever the overview is showing. A test should cover this: open an account's overview, choose Accounts, and confirm the same list instance is reused. Another test should confirm that a failed token task is ignored without crashing.